The Wi-Fi workspace and its neighbours use names that describe the transport rather than what the app actually does. "HttpPost" reads as if we post to someone, when the app runs an HTTP server that receives. "Mqtt" hides that we only ever subscribe. Demo records are marked "Simulated" while the rest of the product calls this mode "preview". The device workspace has similar mismatched state names. The names should say what each role or state means, so readers stop guessing. The behaviour and every user-facing text must stay exactly as they are.

WifiWorkspace branches on WifiProtocol in several places. When a demo session starts, it picks a status text: TCP server listening, TCP client connected, HTTP service ready, and a default branch for MQTT subscribed. Injecting a retained record is refused unless the protocol is MQTT. A directed send is refused outright for HTTP, which uses a response policy instead. For MQTT, an empty or unknown source key is allowed, while other protocols need a connected source. When a demo source is built, an MQTT source takes the upload topic as its "host" at index 1 and port 0. Each demo record is built as a ReceivedRecord with the flag Simulated: true.

The behaviour is fine. The vocabulary is the problem. HttpPost describes an HTTP verb, but every branch treats the protocol as something that listens and answers: "HTTP 服务已就绪", and no directed send. Mqtt names the broker protocol, but the workspace only ever subscribes: the default status text says subscribed, and retained messages only make sense on the receive side. So I rename the members to HttpServer and MqttSubscriber, which match the TCP members that already name a role (TcpServer, TcpClient). The demo flag on ReceivedRecord becomes IsPreview. The product already talks about "preview" elsewhere, for example the preview.scan.timeout detail in DeviceWorkspace, and "simulated" suggests fake data rather than a preview mode. Alongside this, DeviceWorkspace moves to Validating/ValidationFailed and Confirmed/Failed. The old TimedOut also covered live errors, and its comment had to apologise for that.

I could keep the old names and add display labels, or add [Obsolete] aliases. Enum aliases with the same underlying value would leave two spellings in switch expressions and pattern matches, and readers would still trip on the old ones. A straight rename is small and the compiler finds every use. All the user-facing strings stay as they are. They go through WorkspaceText.Get with the Chinese source as the lookup key, so I keep every key byte-for-byte, and translations keep resolving.

The risk is anything that stores or exchanges these names as text. If the Wi-Fi profile is persisted with the enum serialised by name, old settings files would stop loading. I need to check how the profile is stored. If it uses names, it needs a tolerant reader or a mapping from the old names. The same applies to ReceivedRecord: if history or exports serialise it with property names, the Simulated field changes name, and older saved history needs a look. The positional arguments before the flag stay the same, so only named-argument call sites and property reads change. Those include the UI bindings that show a preview badge, probably in the desktop project.

Other places must follow: every switch or pattern on WifiProtocol in the desktop views and the live implementation, every reader of Simulated, and every reader of the renamed DeviceSettingAttemptState and DeviceScanTestPhase values, including any value-to-text converters.

Tests should pin behaviour, not names. A retained injection is rejected with the MQTT-only status unless the protocol is MqttSubscriber. A directed send under HttpServer sets the response-policy status and adds no record. An MQTT demo source has port 0 and uses the upload topic at index 1, while TCP Client sources use the profile host. Demo records carry IsPreview true, and the DEMO-WIFI sequence keeps increasing across sessions. If profiles are persisted, a round-trip test with an old stored value belongs here too.